In the context menu that opens from the main slide, the two "add placeholder" buttons (plain placeholder and placeholder for the section name) are registered in the wrong menu group. The other "from main slide" buttons, such as set as divider, PU slides and tombstone layout, all belong to the frame context menu. These two are put into the active-slides menu instead. As a result they probably show up in, or are missing from, the wrong right-click menu. They should appear alongside the other main-slide buttons in the frame context menu.

In the method that fills the context menu dictionaries, each "_FROM_MAIN_SLIDE" button is registered through AddInDictionary. The set-as-divider, set-as-PU-slides and set-as-tombstone layout buttons go into _dictContextMenusFrame. The two entries right after them, CONTEXT_MENU_BTN_ADD_PLACEHOLDER_FROM_MAIN_SLIDE and CONTEXT_MENU_BTN_ADD_PLACEHOLDER_FOR_SECTION_NAME_FROM_MAIN_SLIDE, go into _dictContextMenusActiveSlides. Their keys carry the same "_FROM_MAIN_SLIDE" suffix as their neighbours, and they are built by GetBtnAddPlaceholder and GetBtnAddPlaceholderForSectionName, just like the others. So this looks like a copy-paste slip in the target dictionary, not a deliberate split.

The fix is to change the dictionary argument of those two calls to _dictContextMenusFrame. The keys and factory calls stay exactly as they are. I don't want to rename keys or move the buttons somewhere else. Whatever consumes these dictionaries, probably InitializeContextMenusTable or the ribbon callbacks, looks them up by key. Keeping the keys unchanged avoids touching the XML or lookup code. One thing I still need to check is whether the active-slides dictionary has separate, non-main-slide variants of the add-placeholder buttons with different keys. Those must keep working. I also need to know whether anything looks up these two "_FROM_MAIN_SLIDE" keys specifically in _dictContextMenusActiveSlides, because that lookup would break after the move. I also need to confirm that AddInDictionary won't collide with an existing entry of the same key in the frame dictionary.

A test should build the context menus and then check three things. The frame dictionary contains both add-placeholder keys. The active-slides dictionary no longer contains them. The corresponding buttons appear in the frame context menu next to the other main-slide layout buttons.